On the reservoir settings page a user can pick support points, but confirming two picks builds nothing: no sprue reservoir appears. Confirming should create one reservoir that runs from the first pick to the second, on the model of the first pick, using the current reservoir settings. It should arrive as a single step that undo can reverse. If fewer than two points are picked, confirming should quietly do nothing. Model tree nodes that show an object's previews and slices should also keep building when the model's object id is not set.

The page can already open an AttachedSettingsEditor on the scene node with AppSettings.GetSettings().SprueReservoirInternalSettings, and it can reset its state. Nothing turns the picked points into geometry, though. I'm adding StartReservoirEditing to do that. It reads PickedSupportPoints.OfFirstModel(), which probably limits the picks to those on the first picked model, and returns early when it gets fewer than two. Otherwise it takes picks[0].Owner as the model and builds a SprueReservoir for it. It calls BuildGeometry with the StartKind of the first two picks and submits the result through AppSettings.vft.isr as a ModelCommand. Any picks past the second are ignored.

Adding the reservoir to the scene directly would be simpler, but it would skip the undo stack, and the reservoir has to be undoable. So the reservoir goes inside a ModelCommand. SprueReservoir also needs a constructor that takes the model and the settings. That constructor should keep its own Clone of the settings. Otherwise later edits to the global reservoir settings would change a reservoir that is already built.

ModelItemNode also needs attention. FObjectId seems to be nullable now, so I pass FObjectId.GetValueOrDefault() to ObjectNode, ItemNode and VolumePreviewNode. A missing id then becomes the default value. I still need to check that those node types cope with that value. The call that gives each slice its label becomes GetDefaultFilename.

Tests should check four things. Zero or one pick submits no command. Two picks submit exactly one command, and its reservoir belongs to the first pick's owner. Changing the global settings afterwards leaves that reservoir unchanged. One undo removes the reservoir.